The word indexer on the byte/word view type still writes out the full namespace path to call the byte-swap helper from System.Buffers.Binary. That happens in both the getter and the setter, where a child view's byte order differs from its parent's. The long qualified calls make those lines hard to read. The goal is a tidier file that behaves exactly as before.

The indexer's getter and setter both handle a view that has a Parent. When the view's byteOrder matches Parent.byteOrder, they pass the parent's word at MyRange.Start.Value / 2 + idx through unchanged. When the orders differ, they swap it with ReverseEndianness, called by its full System.Buffers.Binary.BinaryPrimitives path. That stretches both conditional expressions well past a comfortable width. The branches that use Iam and BytesWordsGenericHelpers do not need to change. I'll add a using for System.Buffers.Binary next to the existing usings at the top and call BinaryPrimitives.ReverseEndianness directly.

The alternative is a small local swap helper. That would mean repeating logic the framework already provides, so I'll keep the framework call. It's worth checking that nothing else in the project defines a BinaryPrimitives type that the new using could make ambiguous. This is a readability change only, so the tests should confirm behaviour is unchanged. Reading and writing through a child view in the opposite byte order should still give byte-swapped words. A child view in the same order should still give identical words.